Several tests build a reception desk in place of the story's first bed by copying the same long sequence of player commands. The copies can drift apart, and changing how the desk gets built means editing every one. One shared way to build it is wanted so the tests stay consistent.

This test opens a new game and then plays a long script through NewGame.Play. The script adds a Reception to the inventory, deletes the first bed, opens the build UI, picks the category and block, points at the Cabin block and moves one over, clicks, and finishes the build. Only then does it look up the desk and start a visit. Another test repeats the same script and adds "wait 1" at the end. The comment about the first bed is duplicated in both places too.

I'll move the script into a static helper on NewGame, named BuildReceptionDesk, next to Play, and keep the comment there as its summary. Each test then calls the helper. The test that needs the extra tick plays "wait 1" on its own afterward, so the helper stays free of anything specific to one test. The command strings have to move across unchanged, so that both tests still find exactly one object whose type is named Reception. No new test is needed. The existing assertions, the Single lookup and AllObjectsForWork, already check that the helper builds the desk.